When the M314 card settings are saved to the INI file, three per-axis pulse-output values go under the wrong keys. Pulse_output_mode is written as m314_Pulse_output_width, the width as m314_PlsOutFastMode, and the fast-mode flag as Pulse_Output_Mode. Reloading the file therefore swaps these settings between each other. Each value should be saved under its own key so it round-trips.

In the save loop, each setting is a pair: fill str from an array, then call ini.IniWriteValue with a key. For the three pulse-output settings the pairs are rotated by one. Pulse_output_mode[i] goes to ".m314_Pulse_output_width", m314_Pulse_output_width[i] goes to ".m314_PlsOutFastMode", and m314_PlsOutFastMode[i] goes to ".Pulse_Output_Mode". The comment above the block warns that key and value must stay paired. It looks as if someone reordered one side and not the other. The existing comment only restates that pairing rule, so I drop it once the code is correct.

I fix the writer rather than the reader. Each key name already says which field it holds, so the loader probably reads by those names. Changing the reader would keep the wrong names in the file. I still need to check the loader to confirm it reads each key into the array of the same name. Files already saved hold rotated values and will load wrong once, until they are saved again. A test should give the three arrays distinct values for one axis, save, reload, and check each value comes back in its own array.